Our Revit toolbox code is full of casts that do nothing: values cast to the type they already have, such as `doc.ActiveView as View`, or `as` and `(int)` conversions on values already of that type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, the dimension routine passes `doc.ActiveView as View` twice: once to `SetLineOnViewPlane` when it builds the model line that serves as a reference, and once to `doc.Create.NewDimension` inside the "绘制尺寸" transaction. `ActiveView` is already typed as `View`, so the `as` can never change the value or turn it into null. It is noise, and probably an IDE redundant-cast warning as well. Dropping it leaves both calls bound to the same overloads with the same arguments. The fallback to `temp.Reference` when no model line is created stays as it is.

The same cleanup goes through the other files: `eLevel as FamilySymbol` inside a FamilySymbol loop, `as Plane` on the result of `NewPlane`, `as MullionType` and `as GraphicsStyle` on values already of those types, and `(int)` around `IntegerValue` and around `Math.Abs` of ints. I remove only casts that are true identity conversions. Any real downcast, such as `GetElement(...) as Level`, stays. The code has no tests. A clean build with no new overload-resolution changes and unchanged dimension output is the check.